The dashboard web service methods in the DashEndpoint namespace use cryptic local variable names. The data provider is called x, the preferences object is DP, and the GetCount result is g. Nearby dashboard code uses CS for the session and a singular installedWidget for a list. Anyone reading or debugging these methods has to keep decoding what each letter means. The locals should be renamed so that each one says what it holds. Only readability should change: every method should keep its current behaviour, logging, error handling and public signature.

Each web method in this service builds a provider and immediately calls it. GetPercentage, GetCountGroupBy, GetCountGroupByTop, GetCount and GetData all get an IDashBoardDataProvider from DashBoardFactory.CreateDashBoardDataProvider. The caller-supplied Provider string goes through Enum.Parse, and the session comes from WebSessionProxy.Get(Context.Request). That object is held in a local named x. UpdateWidgets and the settings-saving method do the same with IDashBoardPreferences, built from Properties.Settings.Default.DashBoardPreferencesProvider and held in DP. GetCount keeps its result in g, logs g.ToString() and returns it. None of these names tells the reader anything, and DP looks like a type or a constant rather than a local.

The fix is a plain rename. The data provider becomes provider, the preferences object becomes preferences, and the GetCount result becomes count. I considered pulling the repeated factory-and-parse expression into a shared helper, since every method repeats it word for word and the code itself invites that. I'm leaving it alone for now. A helper would touch the order of operations inside each try block and how exceptions reach the log-and-rethrow in the catch, and I want this change to be reviewable as pure naming with no behaviour at all. The refactor can follow separately. Renaming keeps each method's shape intact: same calls, same arguments, same order, same logging strings.

A few details need care. In GetCount the renamed value still goes through ToString into MqEventLog.LogInformation before it is returned, so only the identifier changes. The existing comment about large XML results making large log entries stays true. In UpdateWidgets, preferences is read twice, for GetSettingsString and GetAvailableWidgets, and written once with SetSettingsString, and every one of those uses must be renamed. The settings-saving method has a local called Settings, built from layout.GetSettingsString(). It sits beside the preferences variable and isn't cryptic, so I'm leaving it as is to keep the change narrow.

The same pattern appears in other files in this namespace, and they should change together so the naming is consistent. The page that marks widgets as Required, Remove or Add uses DP and a list called installedWidget. That becomes preferences and installedWidgets, and the FirstOrDefault lookup has to follow the plural name. The code that falls back to the default settings string and orders widgets by Position also uses DP and becomes preferences. The view-URL code holds an MqCensusSessionCore in CS, which becomes session and is passed to WebViewsManager. Other places in the project probably use the same abbreviations and still need a look.

Every renamed variable is a method-scoped local, so nothing outside these methods can refer to it. Neither provider nor preferences seems to collide with existing names here. The parameter is Provider with a capital P, and C# is case-sensitive, so a local called provider is a distinct identifier. It's still worth a quick check that the enum argument keeps reading the Provider parameter and not the new local. The compiler would flag most slips.

No new test is strictly needed, because behaviour doesn't change. Existing tests for these web methods should pass unchanged if there are any. A useful guard would call GetCount and a widget update through a stub provider. It would assert the returned values, the persisted settings string and the logged messages, confirming that the rename altered nothing visible.